In RemoveElementByProjector, the lambda parameters are named `@_` and `__`, which makes the filter hard to read and review. Give them descriptive names so the intent, dropping projector infos whose serial number matches a given projector, is obvious. Behavior must not change.

RemoveElementByProjector filters projectorInformations, keeping only the ReadjustmentProjectorInfo entries for which no Projector in projectors reports EqualProjectorSerialNumber against the entry's SerialNumber. The logic is fine, but the outer lambda parameter is `@_` and the inner one is `__`. That makes a reader stop and work out which underscore is the info and which is the projector. It is unclear why those names were chosen. I want plain names, `info` for the outer element and `projector` for the inner one, matching the types they hold.

This is a pure rename inside one expression. The Where/Any structure, the negation and the method call stay identical, so deferred evaluation and multiple enumeration of projectors behave exactly as before. Neither name clashes with anything in the method's scope, since the only parameters are projectorInformations and projectors. Nothing else should need to change. Any existing test of the filtering, such as matching and non-matching serial numbers or empty inputs, should pass unchanged.